The HCX cmdlet sources pull in namespaces they no longer use. These include the SDK reflection helpers and operations, the base-cmdlet parameters namespace and, in some files, Hcx.Core or the command helpers. Please tidy these imports so each file declares only what it needs. That cuts compiler and IDE noise and makes real dependencies easier to read.

The Start cmdlet for HCXReplication imports EvteTo.VimAutomation.Sdk.Reflection.Helpers, Sdk.Reflection.Operations and Sdk.Util10Ps.BaseCmdlet.Parameters. As far as I can tell, nothing in the file still resolves a type through them. The same stale trio shows up across the other cmdlets: Set-HCXReplication, Start-HCXMigration, the mobility group migration, and Set for the service mesh and network profile. Several of those also carry an unused Hcx.Core or Hcx.Commands.Helpers import. This probably happened because code once used these namespaces and later moved to local Parameters types.

I'll drop only those directives and keep Sdk.Util10Ps.BaseCmdlet, Cmdlets.Parameters, Resources and Types.V1, since the cmdlet attributes and base class still rely on them. I'm not reordering or collapsing imports, to keep the churn small. The risk is a type or extension method that only these namespaces provided, because extension methods fail without an obvious reference. The check is that the whole project still builds with no new missing-type errors. Behaviour stays the same, so existing cmdlet tests should pass unchanged.